The loop in the receipt-printing code that wraps a long string across several printed lines uses the variables `text` and `text1`. These names say nothing about what each one holds, so the line-splitting logic is hard to follow and easy to get wrong when someone edits it. The goal is to make the loop read clearly and keep the output the same: every line prints exactly as it does today, with no change to wrapping, padding or print calls.

The block computes `rtnline2`, the number of printed lines a string needs given `rtnline` bytes per line. It then walks those lines. On every line but the last, it either takes everything that is left, when the byte count from `Encoding.Default.GetByteCount` fits in `rtnline`, or it asks `CutString` for a cut position. It takes the substring up to that position, clamping a negative value to 0, and drops that part from the front. The last line takes whatever is left, padded with `PosPub.StrByLeftFormat`. Each piece goes to `PrintStr` with the "Regular" style. The hard part is that `text` is the text still waiting to print and `text1` is the line about to print, and nothing in those names shows which is which.

I'm renaming them to `remaining` and `lineText` and leaving everything else alone. I'm not pulling the loop into a helper or touching the `Remove(0, rtninfo)` call, even though it doesn't get the same clamp the `Substring` does. Those would change behaviour or widen the review, and the aim here is only clarity. `lineText` stays declared outside the loop, as before, so its scope doesn't change.

Both names are local to this block, so nothing else in the file should need to change. I still need to check that neither `remaining` nor `lineText` already exists in the enclosing method, because that would either clash or quietly shadow something. To test it, I'd print strings that fit on one line, that run over by a few bytes, and that span three or more lines, including double-byte characters. The output should match the current code byte for byte.